In the big-event sales drop, the local named newKakaku holds the average of the older rankHistory entries, and pastKakaku holds the latest one. The names say the opposite, which misleads anyone reading or changing the drop logic. The names should match their contents, with no change in behaviour.

Right now the loop adds up the first rankHistory.Size() - 1 entries into newKakaku and divides by that count, so newKakaku is the previous average. pastKakaku is set from LastElement(), which is the newest value. The comments above each block, 前回の平均値 and 最新, are correct, so only the names are wrong. The code still works because GetRand is called with pastKakaku first and newKakaku second, which happens to pass latest first and average second. This is the same kind of naming cleanup being done elsewhere: vAword, rhmyth, remainRoution, adddExp.

I swap the two names so the average is pastKakaku and the latest is newKakaku. The GetRand arguments have to swap too, to GetRand(gc_, newKakaku, pastKakaku). That way the latest value stays first and the average stays second, and the random range does not change. If I renamed without swapping the call, the bounds would flip without anyone noticing. A test should confirm that, for a given rankHistory and random seed, bigEventSubRate_ and the resulting comicSaleRate_ stay the same.